An export request that names no reductions gets no cleanup at all: the only preset is one with nothing reduced. When a caller asks for none, phone, email, address, birth date, notes, assessment, attachments and real names should all be stripped, so a bare request does not leak personal data.

Today ExportCleanupOptions offers one named preset, None, which is a plain new() with every flag left false. So any code that falls back to a ready-made value when the request names no reductions ends up applying none of them. What I need is the opposite preset: one where all eight independent flags are set. Those are RemovePhone, RemoveEmail, RemoveAddress, RemoveBirthDate, ExcludeInternalNotes, ExcludeAssessment, ExcludeAttachments and PseudonymizeNames. I'll add it as a static readonly instance called Strict, built with new() like None is, plus an object initializer. That fits the sealed record better than a factory method or a constructor switch, and None stays as it is.

Adding the value isn't enough on its own. The place that picks options for a request that names none probably still picks None, so I need to find it and change it. A test should check that every one of the eight flags is true on Strict and that AnyReduction is true, and separately that None has no reductions.